Splitting a rolled surface into a negative and a positive piece does not work yet. The split code expects to create two empty pieces and sort the source mesh's triangles into them, but nothing builds those pieces or records which triangles each one takes. Each piece should start as a fresh object that keeps the source's radius and bounds, and should collect its share of source triangles so it can later be turned into its own mesh.

The split method takes the bounds of the shared mesh and asks for two new pieces, neg and pos, built from the radius and those bounds. It then walks the source triangle list three indices at a time. Nothing yet creates such a piece, and a piece has nowhere to store the triangles given to it. The loop probably reads each triangle through the MarchingTrisManager singleton, whose GetTriangle reads from its Source mesh. Source is never set before the walk, so the first read would fail on a null mesh. I point the manager at MeshFilter.sharedMesh right before the loop. Because the singleton is shared, each split has to set Source again rather than rely on an earlier value.

I make each piece a new GameObject with a MeshFilter and a MeshRenderer. I assign those component fields myself, because a component added at runtime has no serialized references. I copy radius and meshBounds from the source so the rolling math on the piece matches it. A piece stores its triangles as a flat list of source vertex indices, three per triangle, in their original order. That keeps the winding and fits MergeTrianglesToMesh, which later remaps those indices into a compact mesh. A piece that gets no triangles just ends up with an empty list. A test should check that neg and pos together hold exactly as many indices as the source triangle list, that each triple keeps its order, and that both pieces carry the source radius and bounds.